The "No licence is activated on this server" message is written out twice in the licence client, in both Romanian and English: once for the limited-mode explanation and once for the missing-key outcome. Keep it in one place so the two stay identical when someone edits the wording.

Right now LimitedCause returns a literal L.T call for LicenseMode.None. NoKey passes the same Romanian and English pair, written out again, into Outcome("none", ...). These two copies are independent, so a translation fix or rewording in one can silently skip the other. The user would then see two different messages for the same condition.

I'll pull the pair into a single private static property next to NoKey and point both call sites at it. It should be a property rather than a cached field, because L.T probably picks the language when it is called, and a cached string could freeze it to whatever language was active first. It can be static because it uses no instance state. Nothing else in the Mode switch has to change. A test should check two things for the same current language: that LimitedCause in None mode equals the text recorded for the "none" outcome, and that both still follow a language switch.